The bill-to-scheme integration test checks the scheme-management listing only. It never checks that the village reports' pick lists show a newly mapped scheme and its active bill, or that the bill leaves the list once deactivated. That lets regressions in those report dropdowns slip through.

Right now the test adds a bill to a scheme and reads it back through GetBillToScheme, checking billNumber and updatedBy. It then posts AddBillToScheme with status 0 and confirms that the status is 0. The village reports pull their choices from separate MiscellaneousApi endpoints, GetSchemeList and GetBillList, and nothing ties those to the mapping. I'd rather extend this same test than write a new one, because the scheme and bill set up here are exactly the state the pick lists should reflect.

I'll assert that GetSchemeList for the user contains the scheme id and that GetBillList contains the bill by BillName while the bill is active. After the status-0 update I'll assert that GetBillList no longer includes it. SchemeId probably comes back in a form that needs normalising, so I compare it with Plain against id.ToString(). The userId query parameter goes through Q, where the posted userids go through F.